An explicit interface property that declares an accessor the interface property lacks (for example a setter when the interface has only a getter) is reported as a missing-accessor error on the property. C# reports CS0550 on the extra accessor instead. The compiler should give that diagnostic, at the accessor's location, so its output matches.

Right now, after `SetExplicitAccessor` runs for both accessors, the check compares the null state of `prop.GetMethodSym` and `prop.SetMethodSym` with the interface property's accessors. Any difference reports `ERR_ExplicitPropertyMissingAccessor` at `ErrNodeOf(prop)`. That is correct only when the implementation leaves an accessor out. When the implementation has an accessor the interface does not, the wrong message comes out, at the wrong place.

I'll work out the extra accessor first. If the interface has no getter but the property does, that getter is the extra one. Otherwise, if the interface has no setter, the property's setter is, which may itself be null. When there is an extra accessor I report `ERR_ExplicitPropertyAddingAccessor` at that accessor's node, with the accessor and `found` as arguments. Only when there is none does the existing missing-accessor branch run. If both accessors were extra, only the getter would be reported. The new error id and its CS0550 text probably still need adding to `CSCERRID` and the message table. The test should pin the exact message naming 'C.I.P.set' and 'I.P', the column of the set accessor, and the related location of the interface property.